The template editor has three related bugs. First, opening or comparing a template fails when the profile or template name contains characters that aren't allowed in Windows file names, such as a slash or colon. The temporary .doc file can't be created. Second, saving a brand-new template is always treated as an update to an existing one, so new templates aren't recorded as new. Third, comparing against another profile leaves the editor connected to the wrong profile if the download fails. The editor should always return to the original profile, whether or not the download succeeds.

Today the temp file name is built directly as "{profileName} - {template.Name}.doc". It is then combined with a GUID folder under the temp path. Any character returned by Path.GetInvalidFileNameChars inside either name makes the write fail. I'll split the composed name on those characters and join the pieces back with nothing in between, which drops the bad characters. I'm choosing removal over replacing them with an underscore because the name only needs to be recognisable in Word's title bar. The GUID folder already keeps it unique, so two names that become identical after stripping can't collide. I need to check that the stripped name can't end up empty: the " - " and ".doc" literals are always in the string, so it can't.

SaveTemplateAsync accepts isNewTemplate but passes a literal false to the adapter. Every new template therefore goes down the update path. The fix is simply to pass the parameter through. I should probably check the callers to confirm they set it correctly, since it has been ignored until now.

In the compare flow, DownloadTemplateForCompareAsync runs while the chosen profile is active. The switch back to currentProfile only happens after the download returns. If the download throws, the switch back is skipped and the user is left on chosenProfile. I'll wrap the download in try/finally and move the conditional switch back into the finally, keeping the ShowWaitAfter message. If the restore itself throws inside the finally, it will hide the original download exception; I accept that for now.

Tests should cover three things. A name containing ":" or "/" should produce a file that can be written. A new template should reach the adapter with isNewTemplate true. A failing download should still trigger the switch back to the original profile.